CardinalNode exposes position and tension as plain managed fields, so writing them never reaches the game object. Code that sets a node's position or tension sees nothing change on the native side. Both should read and write the underlying object, and a test should prove it.

Today CardinalNode declares position and tension as ordinary C# fields. Only the constructor method pointer is resolved in the static initializer, so those two values live on the wrapper instance and not in the IL2CPP object. A second wrapper over the same pointer would not see them, and Game.SetField on the native field would not show up through node.tension. I'll turn both into properties that read and write at the pointer plus il2cpp_field_get_offset. The field info pointers get resolved with GetIl2CppField next to the class lookup, which is the same pattern the rest of the wrapper uses for native calls. Leaving them as managed fields and copying values across by hand would drift out of sync.

The test in PathAndPoolTests should pin down both directions. It sets position through a CardinalNodeWithRotation and reads it back through a fresh CardinalNode wrapper over the same pointer. It also sets tension natively with Game.SetField and reads it back through the property. The subclass does not have to resolve the offsets; it uses the ones the base class resolves. Other wrappers with plain fields probably need the same treatment.